When a player who belongs to no guild opens the guild rank window, nothing checks how it behaves. It should say "Not in a guild" for the player's own rank, hide the player's power, and still list the existing guilds. Without that, the view can break unnoticed.

The guild tests already cover the shop and other flows, but none opens the faction rank window as a role with no guild. That case matters because the window reads the player's own guild rank and power, and with no guild those values have nothing behind them. I am adding a test rather than touching production code. If the window breaks, this test should catch it. If it already works, the test pins that down.

The setup uses NewGuild with another role, made through Other, as the leader, so at least one guild exists while the tested role stays outside it. Then I use OpenGuild, click SimpleButton_Rank under List, and check three things: RankValue reads "Not in a guild", MyPower is not shown, and the first UIFacitonRankItem(Clone) entry under RankList/ScrollView/Grid has a non-empty Label_Name. I keep the item name exactly as the UI spells it.